When a test output mode is switched off and on again, the pin choice can be lost or wrong. For modes 2 and 3, turning the mode back on leaves a pin already selected in its combo box out of the stored pin list. Mode 1, once switched off, still shows a stale pin selection. The stored pins should always match what the form displays.

When test output mode 1 is disabled, the handler hides the label and combo box, sets ArrTstOutPinId[0] to -1 and sets Test_output_mode1 to 0. It does not touch the combo box's selection. If the user enables the mode again, the old pin is still highlighted, but the stored id stays -1, so the form and the data disagree. I'll reset comboBox_test_output_main_mode1.SelectedIndex to -1 when disabling. The visible box then comes back empty, which matches the stored -1.

For modes 2 and 3 the enable path only makes the controls visible and sets the mode flag to 1. Any existing combo selection never gets copied into ArrTstOutPinId[1] or [2]. Their disable branches probably reset the id the same way mode 1 does, though I still need to check that. So on enable, if the combo's SelectedIndex is not -1, I'll write it into the matching slot. Skipping -1 avoids overwriting with an empty choice. I'm not copying this into mode 1's enable path because I'm leaving that path unchanged. Clearing mode 1's combo on disable covers its case instead.

A test should toggle each mode off and on, with and without a pin selected, and check that the array slot matches the combo box.